After a user changes their password and chooses "Yes" to log out and sign in again, the app does not properly return to the login flow. The password screen should end the session cleanly and let the main window handle the logout, just as its own logout does.

Right now the password control, after a successful change and a "Yes" answer, runs the USER/LOGOUT business module with a null executor. Its OnLogOutSuccessful handler then calls OnLogOut unconditionally. So any successful logout anywhere in the app fires this control's LogOut event. Its own logout carries no identity, so nothing can tell whether it is the one that asked. Since other logouts, such as the main window's, also complete through the same module, this is probably why the flow misbehaves.

The fix is to pass this as the executor and act in OnLogOutSuccessful only when arg.CurrentExecutor == this. That matches the CurrentExecutor pattern UPDATEPWD already uses, and it avoids unsubscribing or adding a flag. The main window also has to subscribe to this control's LogOut, hide the tray icon and run its own logout. The existing test should assert that LOGOUT run with an executor succeeds and reports that same executor back in CurrentExecutor.